Several UI tests repeat the same boilerplate. Some paste the long xdotool command that clicks OK on a message box. Some create a temp folder and then copy Tarirovka.pts into it. Tidy these tests so each states its intent in one line, with no change in behaviour.

Right now StartTests.WithoutThePointFileTheProgramSaysSoAndEnds runs the xdotool command "search --sync --name ^OK$ mousemove --window %1 40 10 click 1" under a 30-second timeout, inline. A legacy-sensor test in ControlTests pastes the same command. ExitFromTheMenuEndsTheProgram and that same legacy test each call NewFolder and then copy Tarirovka.pts into the folder by hand. The duplication means a change to the click offsets or the file name has to be made in several places.

I'll put a PressOK sub in the Screen module next to OnWindow. I'll also give NewFolder an optional withPointFile flag that defaults to False, so existing callers keep an empty folder. A flag fits better than a second helper, because the only difference is one copy step. Only the call sites that repeat the boilerplate need updating. The tests should behave exactly as before, so the refactor is pinned down by the existing tests still passing.